The rule-tree evaluation in RuleBasedColoringModel uses the local names `value` and `value2` for the parent result and for each child result. The names say nothing about which is which, so the fold over children is harder to read and review than it needs to be. The parent and child results should be clearly named, with evaluation behaviour left exactly as it is.

The method evaluates the parent rule `key` first and keeps its result as the seed. If `key.Children` is null or empty, or the parent result has no value, that result decides the group alone. Otherwise it folds each child from `values` into `previousValue` in list order. A child with no value makes the result null. An And child turns the result false when the child is false. Otherwise the child turns it true when the child is true. The comments already explain this, but `value` and `value2` hide which result is the parent and which is the current child. That matters most in the two ternaries, where a reader has to trace back to see which one is being tested.

I am renaming them to `parentValue` and `childValue` and changing nothing else. I am not restructuring the fold or changing the null checks, because this is meant to be a change to readability only. Both locals are local to the method, so no other code is affected. The existing tests for And/Or order, null children and empty children should pass unchanged. Those are the cases worth rerunning to confirm the behaviour has not moved.